The tokenizer and reader code in OhymosNet writes its Substring length arguments with redundant parentheses and subtractions, such as "(i) - (0)" and "(res.Length) - (_ipos)". This makes simple slicing hard to read. It should read as plain, idiomatic C#, with behaviour left exactly as it is.

In this file the reader cuts strings in three places. When _treatCommentP is set and a '#' is found at position i, it drops the comment by taking the substring from 0 with length "(i) - (0)". The remainder-of-line path takes res from _ipos with length "(res.Length) - (_ipos)". The token path forms retStr from _ipos with length "(i) - (_ipos)". Each of these is just i, res.Length - _ipos, and i - _ipos, wrapped in noise that hides the intent. I rewrite them in that plain form. The arithmetic is unchanged, so the bounds and the exceptions Substring can throw stay the same.

A sibling reader repeats the same three spots. The two parseSpecLine overrides have the same pattern, and I clean them all together for consistency. The same pass also drops a redundant double cast in multiply, drops a redundant interface cast in Clone, and renames a clumsy local. Existing tokenizer tests should pass untouched. A test could pin the comment stripping at '#' and the last-token extraction at the end of a line.